When the CPU collector is asked for an item that does not exist, it throws ArgumentOutOfRangeException, but ParamName does not reliably say "itemId". Callers and tests cannot tell which argument was bad. Every CPU datatype should report "itemId" as the offending parameter.

The CPU-side collectors throw ArgumentOutOfRangeException for an unknown specific ItemId, but they build it inconsistently. One passes the message as the first argument and nameof(itemId) as the second. That constructor takes paramName first and message second, so ParamName ends up holding the message text. The power-data and OSSystemPerf paths pass only a message string. The single-string constructor treats that string as the parameter name, so ParamName becomes the item text. My fix is to use the two-argument constructor everywhere, in the right order: nameof(itemId) first, then the existing message.

While in these classes, I also want to Dispose the perf queries before nulling them when no counters work, rather than just dropping the reference. The test for an unknown item should go beyond checking the exception type. For each of the five datatypes it should assert that ParamName is "itemId". It should also keep checking that ItemId.All still returns a non-empty list.